Deciding whether a property should be stored relies on finding its public, parameterless `stored_<PropertyName>` method that returns bool. That lookup is fragile: it probably fails outright when a class hierarchy declares more than one matching method. A property with a valid stored method should always be recognised.

Right now I ask the instance's type for exactly one method through `GetMethod("stored_" + name, Type.EmptyTypes)` and wrap the answer in a one-element array. The loop then skips a null entry, checks for a bool return type and checks the name prefix. The single-method reflection call is the weak point. It probably throws an ambiguous-match error when a derived class redeclares `stored_X` with `new`, and that aborts the whole storage decision. It also makes the loop largely redundant.

Instead I'll take `GetMethods()` and filter it myself. I keep a method only if its name is exactly `"stored_" + APropInfo_.Name`, it returns bool and it has no parameters, and I invoke the first one that passes. The null check goes away because `GetMethods` never yields null entries. I still need to check whether that enumeration order is dependable enough when there is more than one match. Overloads that take arguments must be ignored.

A test should cover three cases. A `stored_Foo` returning false marks Foo as not stored. An overload `stored_Foo(int)` alone leaves the default. A derived class that hides `stored_Foo` no longer throws.